The localized-string helper has been renamed, and callers across DeviceInstaller and the firmware code still point at the old EvletixResource class. The telnet terminal form still uses the old name for its connection status text ("Connecting", "UnableToConnect", "UserDisconnected"), for the error dialog caption, and for the Connect/Disconnect button text and tooltips. Until every call site uses the new class, the solution will not build. The user-visible strings should stay exactly as they are, still looked up by the same category and key pairs, so the terminal looks and behaves as before.

The telnet form gets all of its user-facing text from EvletixResource.GetString(category, key). In the connect path, on a successful connection it clears txtDisplay and shows the "Text"/"Connecting" string. If the connection fails it shows "Text"/"UnableToConnect" and deletes the IP routes. When the user disconnects, DisplayData shows "Text"/"UserDisconnected" before the session closes. ShowError uses "Caption"/"Error" as the MessageBox title. The method that updates the connect button picks the "Button" and "ToolTip" strings for Connect or Disconnect based on telnetSession.Connected. The resource class is now LtxResource, and the other forms and the firmware updaters are moving to it as well. This form needs to follow, or it will probably stop compiling.

The change is a straight rename at each call site. The category/key pairs, the GetString signature and the surrounding logic all stay the same. I could add an alias or a thin EvletixResource shim that forwards to LtxResource, but that keeps two names alive for the same thing and hides the rename from readers. Editing the call sites directly matches what the other files do. Some of those files use the fully qualified Lormerio.Common.LtxResource. This file uses the short name, so I should check that its using directives still resolve LtxResource; the namespace probably stays Lormerio.Common, but that needs a look.

There are no edge cases in behaviour as long as the resource keys exist under the new class. A search of the whole solution for any leftover EvletixResource reference, including designer files and strings built by reflection, is worth doing. As a test, I would check that the build succeeds and that the terminal still shows the localized Connecting and UnableToConnect messages, the Error caption, and the Connect/Disconnect button text and tooltips as the connection state changes.